The renderer code in the ibex4.renderer namespace has explicit casts that do nothing. Values are cast to the type they already have, such as string, PDFObject, IPhysicalFont and XObject. The compiler and analyzers warn about these casts, and they make readers wonder whether a conversion matters. Remove them without changing behaviour, so the code is cleaner and the build output is quieter.

In several places the renderer casts a value to a type it statically has already. The namespace-mapping loop casts e.Value to string. getDefaultColorSpace and getDefaultColorSpaceStream cast what the Catalog returns to PDFObject. The physical-font lookup casts ret to IPhysicalFont, though ret is declared as IPhysicalFont. The image group code casts image.getXObject() to XObject. Each of these is an identity cast, so it is noise, and it triggers redundant-cast warnings. I drop them and leave the logic alone.

I need to confirm each cast really is an identity conversion. Dropping a downcast would either break the build or, where an implicit conversion exists, quietly change which overload gets picked. So I must check that e.Value is declared string, that getDefaultICCColorSpace and getDefaultColorSpaceStream return PDFObject or a subtype of it, and that getXObject returns XObject. If any of these returns a base type, that cast has to stay. The cast on the result of _logicalToPhysicalFontMap.getObject is a real downcast, so I keep it. Other files do not get the same cleanup. No behaviour changes, so a successful compile plus the existing rendering tests producing the same PDF output is the check I need.